The dialog service lacks common conveniences. Callers that want a yes/no confirmation, a plain error box or a single folder have to build those from the raw message and folder-picker calls. The game picker also forces every argument on each call. Callers such as MainViewModel want short, consistent calls for these everyday dialogs, with sensible defaults.

Today DialogService exposes ShowMessage with a params button list, which returns the index of the chosen button. It also has PickFolders for choosing folders. PickGameAsync requires current, legacyFolder and canCancel on every call. Callers repeat the same patterns. They pass two buttons and compare the index to 0, pass a lone "OK" with MessageKind.Error, or take the first folder from the multi-select picker. MainViewModel is being reworked to call the dialog service more directly, so I want these wrappers on IDialogService and its implementation together.

I'll build them on the existing primitives rather than new dialog code. Confirm forwards confirmText and then cancelText to ShowMessage and returns true only for index 0. A dismissal that returns another index then counts as a cancel, which is probably the right default. ShowError uses MessageKind.Error with a single "OK". PickFolder calls PickFolders with multiselect off and returns FirstOrDefault, using ?. so a cancelled pick gives null. PickGameAsync gets defaults of null, null and canCancel true, and the interface must match. A test should pin Confirm's index mapping and PickFolder's null on cancel.